NormalizeConditionGroups in KanbanConfigAccessor is hard to follow: it uses counters named num, num2 and num3, plus a clumsy two-step increment. Make it readable with meaningful names and a plain increment, keeping behaviour identical so that block and group numbering of conditions does not change.

The method sets Block to 1 on every condition. It gives the first condition Group 1 and then numbers the following ones 2, 3 and so on. Today the counters are num and num2, and each loop pass copies num2 + 1 into a temporary num3, assigns it back to num2, and then uses num3 as the group. That indirection hides a simple increment. I rename num to block and num2 to group, drop num3, and write group++ followed by the two assignments. I keep the rest of the structure as it is, including the Any() guard, the separate handling of index 0, and the loop that calls Count(), so the edit stays purely cosmetic.

There are two edge cases. An empty list is still left untouched. A single-element list still gets Block 1 and Group 1. Nothing outside this private method needs to change. A test should check that a list of three conditions comes back with Group values 1, 2 and 3 and Block 1 on every item, and that an empty list goes through without error.